Many test classes each build their own bUnit context the same way: a new context, loose JS interop, and the app services registered as Program registers them. The copies differ only in the order of those steps, and a change to how the app is wired would have to be repeated in every one of them. The test suite should have one shared way to get such a context, and every UI test should use it.

Right now EqTests and SettingsTests each have a private NewContext, and HomeTests has PageContext. All three create a BunitContext, set JSInterop.Mode to JSRuntimeMode.Loose and call Program.AddAppServices. LyricsTests, PlayerTests, LikesTests and DownloadsTests repeat the same three lines inline, sometimes registering services before setting the mode. ShellTests wraps the same steps and then adds an IOAuthProvider. TestEnv already has BuildServices, described as "the services as Program registers them". A static NewContext on TestEnv fits there and keeps context setup beside service setup. I prefer that to a base class for the tests because these classes are plain, and some, like DownloadsTests, already implement IDisposable.

The order of mode and registration should not matter, since the mode only affects script calls made later. I'll set the mode first and then register services. Anything specific to one test stays at the call site and mostly runs after the shared helper: ShellTests still touches Remote.Server before it and adds its browser after, and the per-test JSInterop.Setup calls for isOnline and detectBpmOffline stay where they are. Local helpers that only wrapped the three steps go away, and every call becomes TestEnv.NewContext(). ShellTests keeps its own wrapper because it does more. Behaviour should not change, so the existing tests are the check: they should pass unchanged. Bunit usings in the edited files probably still need a look once the private helpers are gone.